In the Android search-results list, tapping a button on one of the inline cards sometimes fires its action several times. This affects the close buttons, the remove-filter and edit-filter buttons, open-email, sign-in, and sign-up, which hides the keyboard. The more the user scrolls, the more times a single tap repeats, so view-model commands run again and again. Separately, a banner slot can end up holding more than one ad view, and the adapter can crash when native ads have not loaded yet. Each tap should run its action exactly once, each banner slot should show one ad, and the list should not crash when no native ads are present.

In the adapter's bind method, each alert-style holder gets text assigned and then has a fresh lambda added to its buttons' Click events. This happens for zero-result, no-result-filter, sign, social, welcome, open-email and already-registered holders. RecyclerView rebinds recycled holders as the user scrolls, and nothing ever removes the earlier handlers. A holder bound several times therefore carries several identical handlers on the same button, and one tap runs CloseAlertZeroResultCommand, RemoveFilterCommand, OpenEmailCommand and the others more than once.

The handlers here only capture _viewModel and _context. They do not capture the item or position. So it makes no difference which bind attached them, and it is enough to attach them once per view. The lightest guard is to check HasOnClickListeners on the button before subscribing. Moving the subscriptions into the holder constructors, or keeping the delegates so they can be unsubscribed, would also work. But either would change the holder classes and the binding code together, and a local check is enough for the fix.

There is one trap. The existing comments say that on the sign and social cards, signUp already has an EmailListener handler attached in the holder's constructor. That means signUp.HasOnClickListeners is true from the first bind, and checking it would stop the keyboard-hiding handler from ever being added. For those two cards I'll take the check from the close button instead. I'll compute a firstBind flag from close and use it to guard both the close and signUp subscriptions. This relies on close having no listener from the constructor. I should confirm that in the holder classes, and make sure nothing else attaches click listeners to these buttons before bind.

The banner path has the same rebind problem in another form. It removes the ad view from whatever parent it currently has and adds it to adContainer. But a recycled container may still hold a different ad view from an earlier position. Calling RemoveAllViews on adContainer before AddView leaves one ad per slot. The parent check is still needed, because the ad view may currently belong to a different container.

In the view-type lookup for BannerViewNative, the code reads AdvertListAdapter.NativeAds.Count directly. NativeAds is probably null until ads load, so I'll add a null check before reading Count, letting the condition fall through to its existing else-path.

For tests, I would scroll a card off screen and back so its holder gets rebound, or rebind the same holder several times directly. Then one tap on each button should run its command exactly once. On the sign and social cards, a signUp tap should still hide the keyboard and also run the email handler. Rebinding a banner holder to a different ad should leave adContainer with one child. Requesting the item view type for a native banner before any ads are loaded should not throw.